Job names read back from the database do not always look the way they were entered. Descriptions that contain characters the database layer stores in an escaped or altered form can show up still in that stored form. As a result, looking up a job by the name the user sees can fail to find it. Every place that reads a job, whether one job, a parent with its children, or a lookup by name, should decode the stored description the same way the rest of the application reverses what it writes to SQL. Names should round-trip, and lookups should match what is displayed.

In this file, every place that turns a TS_JOB row into a Job fills Name from JOB_JOB_DESCRIPTION through HandleDatabaseChar(). That covers the parent-job load, the loop that builds its child jobs, and the single-job getters further down. The name lookup does the same. It walks cn.TS_JOB and compares JOB_JOB_DESCRIPTION.HandleDatabaseChar().ToLower() with jobName.ToLower(), returning the first case-insensitive match. So whatever HandleDatabaseChar does decides both what the user sees and what a search by name can hit.

The trouble is that HandleDatabaseChar is probably not the exact inverse of how job descriptions are written. The project also has TranslateFromSQLString, which by its name undoes the SQL-side translation applied to strings on the way in. If the write path uses the matching "to SQL" translation, then reading with HandleDatabaseChar leaves some characters in their stored form. The user then sees a name that differs from what they typed, and a later lookup with the typed name misses. I still need to check the write path to confirm the pairing.

The fix is to read every job description with TranslateFromSQLString, the same call at each site, rather than adding a second decoding step or changing HandleDatabaseChar. That helper has other callers. Technology, for example, still decodes cut data descriptions through TsInterop.HandleDatabaseChar, and changing its behaviour would spread the change beyond job names. The lookup matters most here. Its comparison must use the same translation as the Name it returns. Otherwise a job whose displayed Name equals jobName could still fail the equality test. So both the comparison and the returned Name move together. The ToLower on both sides stays as it is, so matching remains case-insensitive.

There are a few edge cases. The lookup note says jobName must not be null, and that does not change. I should check how TranslateFromSQLString behaves when JOB_JOB_DESCRIPTION is null or empty, since it is called as an extension on the column value. If it does not tolerate null, rows without a description could start throwing where they did not before. Comment, Machine and SequenceName are still passed through untranslated, and that remains the case. Another file also builds Job objects from job rows in two places. It has to switch to TranslateFromSQLString too, or the same job would get different names depending on which path loaded it.

A test should store a job whose description holds a character that the SQL translation alters. It should then check three things. The loaded Job.Name equals the original text. The name lookup finds the job using that original text, in any letter case. A parent and its children loaded together show decoded names the same way as a single-job load.